The colour/percentage helpers and the viewport-capture routine in this tools class are hard to read and maintain. The same 24-bit scale factor is written as a bare literal in two places, once as a long and once as an int-sized double division, so the two conversions could drift apart unnoticed. The capture routine also has meaningless names like flag2 and obj2 and stores return values in locals that are never read. I want this tidied so the intent is obvious, while colour mapping, selection, visibility and camera restoration behave exactly as they do now.

There are two helpers here that map between a Color and a fraction. The first packs R, G and B into a 24-bit integer by shifting left eight bits at a time, then divides by 16777216. The second goes the other way. It returns white in an early branch, then multiplies 16777216L by the percentage, truncates to int and pulls out the three bytes with shifts and masks. The two must use the same scale or a colour will not survive the round trip. Today the literal is written twice, and in two forms, a plain double division and a long multiplication, which hides the fact that it is one value.

I will replace both literals with a single named constant, RgbMax. It must hold exactly 16777216, which is 2^24, and not 16777215. With 2^24, pure white packs to 16777215/16777216, just under one, and the byte extraction after truncation gives back the original bytes. If I change the value, every stored percentage would shift, so I keep it as it is. I still need to check where RgbMax is declared and what type it has. With a double percentage, an int or long constant multiplies in double arithmetic either way, so the cast to int behaves as it did with the L suffix. In the division, the numerator is already cast to double, so the result stays the same.

The capture routine does a lot of state juggling. It records whether the target is selected, because UnselectAll clears that. It records the construction grid and axes flags, shows the target if it is hidden, and hides every other object that is visible now, keeping their ids so it can show them again. It copies the camera before SetToPlanView and ZoomBoundingBox move it. Afterwards it restores all of this. The names work against the reader: flag2 is the remembered selection state, so I will call it wasSelected. The loop variable obj2 becomes obj.

Several locals only collect return values: shown from Show, flag from Hide in the loop, ok from SetToPlanView, ZoomBoundingBox, Select and the final Hide, and num2 from UnselectAll. None of them is ever read. Reusing ok for each call makes it look as if someone checks success, and nobody does. I could add real checks on these results, but that would change behaviour. For example, if I bailed out early after a failed zoom, the other objects would stay hidden. That is not what I am asked to do, so I will call these methods as plain statements. The calls themselves and their order stay exactly the same, so the side effects do not change.

Nothing outside these methods needs to change. The public signatures stay the same and only local names move. The comments about the selection state and about which objects get hidden still hold under the new names. The only dependency is that RgbMax exists with the right value and is visible to both helpers.

For tests, the colour helpers are the easy part to pin down. Converting a set of colours to a percentage and back should return the same colour, including black and the packed value just below white. The exact fractions should be the same as dividing the packed value by 2^24, and input that hits the early branch should still give white. The capture routine needs a Rhino document. There, a test should check that after a capture the target's selection and visibility, the other objects' visibility, the grid and axes flags, and the camera location and direction all match what they were before.